The basket panel has several bugs in its submit flow and its cell editing. If a basket submit is still running and the user answers "no" to cancelling it, a second submit starts anyway. The running-submit marker can also end up stale. Choosing a GTD-style validity and then cancelling the date dialog crashes. Pre-IPO orders do not get their restricted order-type list. The quantity limits are wrong when quantities are shown in units rather than lots. Selecting an erroneous row does not refresh the list. All of these should behave correctly.

I start with the submit path. When `_submitThread` is non-null, the code asks whether to cancel the previous request, and on "Yes" it aborts the thread. On "No" it simply falls through and runs the rest of the method. That locks the Place cells, collects the list, calls `BeginProcessing(1)` and starts another background run beside the first. The fix I want is an explicit early return when the thread is still set and the user declined. I'm not adding another confirmation or a queue, because the refusal already means "leave the current run alone".

The second submit problem is an ordering race. `SubmitOrdersInBackground` clears `_submitThread` in its `finally`, but the assignment from `ThreadPool2.StartThread` happens on the UI thread after the call returns. If the worker finishes quickly, the clear runs first. The assignment then stores a reference to a finished thread, and every later submit asks to cancel a run that no longer exists. I'll lock on the order list object (`submittingOrderList`, which the worker receives as `obj`) in both places: around the start-and-assign, and around the clear in `finally`. The worker can then only clear after the assignment has completed. Locking that list rather than a panel-wide field keeps the scope to one run. A dedicated lock field would also work, but the list is already shared by exactly these two parties. The other basket panel with the same pattern needs the same treatment.

Next is the TIF cell. When the chosen TIF is 11003 or 11005, the code opens `GtdDateSelectorForm.ShowDateDialog` and calls `date.Value` unconditionally. A cancelled dialog returns null, so that throws. By then the loop over `tifItems` has already set the new TIF on the order. Merely skipping the expire time would leave a GTD order with no date. So I'll capture `order.GetTif()` before the loop. If the dialog has a value, I set the expire time; otherwise I restore the previous TIF. The applicable-TIF refresh after it then sees a consistent order.

For quantity, the edit handler sets the cell style's `Maximum` to `order.GetQuantity()` and derives `Minimum` as a tenth of that, rounded up to the increment. That is fine when the grid shows lots. When `IsQuantityInLots` is false the cell presumably shows units, so the bounds come out smaller by the lot size. I'll multiply by `LotSize` in that case and by 1 otherwise, before taking the tenth and rounding to `Increment`. The rounding stays unchanged.

Two smaller ones. In the order-type cell, the Pre-IPO branch computes `strItems` from type 10031 but does not put them into `style.Items`, so the combo keeps whatever list it had. I'll assign the list there. In the error-text update, the early return for a selected erroneous row sets `ErrorText` and `ViewNextText` but never calls `_tradeList2.RequestRepaint()`, so the row display can lag. I'll add the repaint before returning and drop the comment that describes the missing repaint.

Tests should pin down the following. Refusing the cancel prompt leaves exactly one run and changes no cell state. After a fast run finishes, `_submitThread` is null. Cancelling the GTD dialog keeps the old TIF with no exception. Unit-mode quantity bounds equal the lot-mode bounds times `LotSize`. A Pre-IPO row offers only the restricted order type.